Saving a call notification works only once per run. Each save closes its database connections at the end, so the next save fails and the notification and its members are lost. Every save should work, however many came before. A notification whose ID is not yet set should also get a new ID.

Inside DBLock, this method calls Connection.BeginTransaction on Connection straight away. It also uses ConnectionMembers, which the method closes at the end of every call, as it does Connection. On a later call BeginTransaction runs against a closed connection and probably throws, so nothing more is written. I keep the close-after-each-call design, since the Notification, Group, Receiver and Site readers follow it too. At the start of each call I open whichever connection is Closed. I check for Closed rather than calling Open every time, because opening a connection that is already open throws. A Broken state is not handled by this check.

The ID test is also too narrow. Only an ID of exactly 0 gets the new ID from ExecuteScalar. A negative ID probably also means "not assigned", and the member writes key on CallNotification.ID, so I widen the test to <= 0.

Tests should make two saves in a row and check both succeed. They should also save a notification with a negative ID and check it gets the new ID, and that its members are written under that ID.